The PK select stage fetches its client components with bare integer keys: the game component with 2, the rank component with 5 and the town component with 1. The same raw keys are used across the other stages and society UI scripts. Nothing explains what the numbers mean, so it is easy to pass the wrong one and get the wrong component or null. Component lookups should name the component they want through the existing component-ID enumeration. The behaviour at runtime must stay exactly the same.

PKSelect looks up components through Game.GetInstance().GetGameClient().GetClientComponent<T>(id) in several places. The enter path fetches GameComponent with 2, RankComponent with 5 and TownComponent with 1. The lazy player-entity lookups fetch TownComponent with 1 and RankComponent with 5. The EFT_ARENG_ENERGY_COST message-box branch fetches TownComponent with 1 again. The magic numbers are the weak point. The generic type parameter and the integer key are independent, so a typo compiles fine and only shows up at runtime, either as a null component caught by the "TownComponent == null" style checks or as a failed cast.

The project already has EClientComponentID, with ECCID_GAME, ECCID_RANK, ECCID_TOWN and ECCID_SOCIETY. I will pass (int)EClientComponentID.ECCID_X at each call. GetClientComponent takes an int, so the cast is needed. I could change the signature to take the enum, or add a type-keyed overload, but that would touch the framework and every caller at once. A cast at each call site keeps the change mechanical. The one thing I must confirm is that the enum values really are 1, 2 and 5 for town, game and rank, and 4 for society. If any of them differs, this stops being a pure rename and changes which component comes back.

The same replacement goes in the other stages that use key 1: TrainFightStage, LevelStage, FightingStage, ChapterStage and TownStage. It also goes in the component that grabs TownComponent from TargetClient, and in the two society scripts that use key 4. Some of those files live outside the ClientComponents namespace, so they need the qualified ClientComponents.EClientComponentID. The comment in SocietyRejectInvite about "4 is the component key" becomes stale and should probably be reworded. A useful test checks that each enum-keyed lookup returns a non-null instance of the expected type, which pins the enum values to the keys registered at startup.